The static field holding the `JavaScriptDateTimeConverter` used when serializing data for JavaScript is named `JSSerializerOptions`. That name suggests a general options or settings object, not a single date-time converter, and it misleads readers. The name should say what the field actually holds.

The class keeps one static readonly `JavaScriptDateTimeConverter` instance. `SerializeDataToJS` passes it to `JsonConvert.SerializeObject` and returns an empty string when the data is null. The field is called `JSSerializerOptions`, which reads as if it were a full settings object that could carry other serializer configuration. It is really one converter that controls how dates are written, so anyone reading the call site could wrongly assume more configuration is being applied. Renaming it to `JSDateTimeConverter` makes the name match the type and what it does.

I considered wrapping the converter in a proper `JsonSerializerSettings` so the old name would fit. That would add a settings object without changing serialization behaviour, though, and the goal is only clarity. This is a rename and nothing else. The field is private, so only its declaration and the one use in `SerializeDataToJS` change, and serialized output stays the same. No new test is needed; any existing serialization tests should still pass unchanged.